Skill stats are read from the skill-level table. Their fractional columns (force, cd, percent, force_defense, atk_defense, effective_range, trigger_value and the three buff remain durations) come out wrong, or stop skill construction entirely, when the device's locale uses a comma as the decimal separator. The table data is written with a period. Under such a locale, a value like "1.5" is either misread or rejected. Skills should load the same values on every device, whatever the player's regional settings. This applies both when an item's skill is built and when the skill manager assembles a skill.

Right now the constructor here pulls a row from `TableManager.ins().get_SkillLv_Data(id, lv.ToString())` and fills most fields with a bare `float.Parse`, `int.Parse`, `byte.Parse` or `long.Parse` on the string cell. The float parses use the current thread culture. On a device set to something like German, the expected decimal mark is a comma and the period is a group separator. So a table value such as "0.75" can parse to a much larger number or throw a format exception. That exception aborts the constructor, which the existing comment already warns about. The table data itself is culture-neutral text with period decimals, so the culture the parse uses has to be fixed, not inherited from the player's settings.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in this block: force, cd, percent, force_defense, atk_defense, radius (read from effective_range), trigger_value, and buff_1/2/3_remain. That needs a `System.Globalization` import. I'll also trim the comment so it no longer claims the parses follow the current culture; it still says empty or malformed cells throw, and that remains true. Other routes the code hints at include setting `CultureInfo.CurrentCulture` globally at startup, or switching to `TryParse` with defaults. A global culture override would quietly change how every number and date is shown to the player, which is too broad. `TryParse` would hide bad table data behind silent zeros, and that is a separate decision. An explicit invariant culture at each parse site keeps behaviour identical on period-decimal locales and fixes the rest.

I'm leaving the integer, byte and long parses alone. Table cells for atk, target, sound_id, money and the like are probably plain digit strings. Invariant culture would matter for those only if the data held group separators or unusual signs, which I don't expect. Consistency might argue for adding it everywhere, but I'd rather keep the change focused on the decimal problem.

The same pattern is duplicated in `SkillManager`, which builds a skill from `skillLvInfo` using the same columns and the same bare `float.Parse` calls. It needs the identical treatment and its own `System.Globalization` import, or skills would still break through that path. There may be other table loaders with float columns (item stats, buffs) that have the same problem. They are worth a search, but I won't touch them blindly here.

A test should set the thread culture to a comma-decimal locale such as "de-DE" and feed a skill-level row containing values like "1.5" and "0.25". It should then assert that force, cd, radius, trigger_value and the remain fields come out as 1.5 and 0.25 rather than throwing or scaling. It should run the same check on the `SkillManager` path, and confirm the results are unchanged under an en-US culture.